Several handlers in the chat menu use local variables with names that say nothing, such as `str` and `list`. This makes the code hard to follow. One `str` holds the joined "name:message" text that gets measured for line wrapping. Another holds the "( cur / max )" alliance-help progress shown in toasts. A third holds a notification's message key that is checked with `Alliance.CheckIsR4`. Each local should be renamed so its name says what it holds. Behaviour must stay exactly the same. This is part of a wider readability pass across menu classes.

In this menu class, several methods hold different things in locals that all have generic names. In `calculateLength`, `str` is the name, a colon and the message joined together. It is measured with `CalcMinMaxWidth`, and a binary search over its prefixes with `Substring` then finds a cut point once the width goes past `wordsLength`. In the alliance-help loop, `str` is built from `help_cur` and `help_max` as "( x/y )". It is then passed into the single-helper and multiple-helper toast strings. In `handleNotification`, `str` is the body's value for four alliance request notification types. It goes through `Alliance.CheckIsR4` and is then looked up with `Data.getArString`. In the notice button's click handler, `list` holds the result of `ChatNotices.instance().GetNoticesList()`, which is checked for null and for a length above zero before "NoticePopup" is pushed.

None of this is broken. The cost is readability. Someone reading `handleNotification` can't tell that `str` is used as a localisation key. In the help loop, the `str` declared at the top of the method is far from where it is used. The same name means three unrelated things across the file, which slows down review and grep. The other menu classes in this pass get the same treatment: `obj` becomes `bossData`, `item`, `current` and so on, so this file should follow.

I'm picking names that describe the contents rather than the type. `fullText` in `calculateLength` sets it apart from the existing `rest` prefix variable. `helpProgress` for the fraction string says what the toast slot holds. `messageKey` says how the value is consumed, since it is passed to `getArString`. `notices` fits the getter it comes from. I'm leaving `rest`, `min`, `max`, `index`, `start` and `end` alone, because they already read well within the search. I'm also keeping the statement order and declarations exactly as they are. That includes the early `string helpProgress = null` declaration outside the loop, even though moving it closer to its use would be tidier. Moving it would change scope and go beyond a pure rename.

The main risk is a missed occurrence that still compiles against some other symbol with the same name. In `calculateLength`, `str` appears in the initial `rest` assignment, in `end = ....Length`, in the `GUIContent` constructor and in the `Substring` call. All four must change together. In the help method, the variable is used in both the `helpIds.length == 1` branch and the multiple-helper branch, and both arrays need updating. In `handleNotification`, `str` is declared before the switch and assigned inside the case, so the declaration and every use must move together. Other cases further down the switch might also use `str`, and that still needs checking before I drop the old declaration. I also need to confirm that no field or outer symbol is already named `notices`, `fullText`, `helpProgress` or `messageKey`, so nothing gets shadowed. The anonymous delegate for `noticeButton.OnClick` declares `notices` as its own local, so `notices` must not clash with anything in the enclosing method.

Nothing outside this file should depend on these names, since they are all method-local. No callers or serialized data need to change.

For verification, the behaviour to pin down stays the same. A "name:message" pair wider than `wordsLength` should still be cut at the same index. A help toast should still show the same "( cur/max )" text in both the single-helper and multiple-helper forms. Each of the four request notifications should still push the localized message only when `CheckIsR4` passes. The notice popup should open only when the notices list is non-null and non-empty. A clean compile plus these checks should be enough.